The ViewController files import many namespaces they no longer use. They also still reference the wrapper under its old name, SoftMaxPro.DocumentModelWrapper, while other files already import it as DocumentModelWrapper. This clutters the files and makes the wrapper's real namespace unclear. The imports should be trimmed and unified so the project builds against the current layout.

This file's header imports a long set of namespaces: curve fitting, ANOVA, calculations, escape-formula functions, plate resources, stat analysis, properties, and the SoftMaxPro.DocumentModelWrapper namespaces, plus a ValueType alias. I believe none of these are still needed, apart from System, SoftMaxPro.UserConfig and the document model wrapper itself. The wrapper is now imported in other files simply as DocumentModelWrapper, so the old SoftMaxPro.DocumentModelWrapper and its Protocol sub-namespace probably no longer resolve as before.

I'll cut this file down to System, DocumentModelWrapper and SoftMaxPro.UserConfig. I'll do the same kind of trim in the sibling files, adding a Measurement alias where that name could be ambiguous. With the ValueType alias gone, I need to make sure nothing in the body still means the curve-fitting ValueType rather than another type. A clean build is the real test, along with checking that no type silently binds to a different namespace.